The browse page produces broken JSON when an artist or album name holds a double quote, a backslash or a control character. The response stops parsing, and the browse view fails to load for the whole library. Names should come through exactly as they are stored, whatever characters they contain, so that any collection can be browsed. The same should hold for the other JSON endpoints that list names.

The Browse page builds its JSON by hand with a StringBuilder. It puts dr["ArtistName"] and dr["AlbumName"] straight between quote marks, in the artist list and again in the album list. A name such as one with "Live" in quotes, or one holding a backslash, ends the string early or forms an invalid escape. The client's parser then rejects the whole payload. I could write a small Replace that escapes quotes, as another endpoint's helper does, but that helper has already missed backslashes. I would rather use HttpUtility.JavaScriptStringEncode. It handles quotes, backslashes and control characters in one place. The ToString() call is needed because the reader returns object. Numeric fields such as ids and the release year can stay as they are.

The same pattern is repeated in the search, playlist and album endpoints. They need the same encoding, and the album endpoint's own JsonFix also has to escape backslashes. A test should seed a track whose name holds both a quote and a backslash, for example Issue5 "Live" \ Take. It should then check that the JSON parses and that the name comes back exactly as stored.